The exhaust curse card has fallen behind the project-wide renaming of its power classes. It still refers to the heal-reduction power and the curse power by their old names, so the build breaks. The card should point at the renamed powers and keep working exactly as before: cheaper with reduction stacks, and adding curse stacks when played.

Today the card's playability check reads the owner's HealReductionPower stacks and subtracts them from RequiredMana, floored at zero: 4 stacks leave 11 required, 20 or more leave none. Playing it applies CursePower for CurseIncrease stacks. Those class names no longer exist after the rename, so I only need to swap in Mlxhtz and Mlyq. Nothing in the mana arithmetic or the apply call changes, and I'll fix the comment so it names the new power too. The keyword list uses the relative Keywords.MyKeywords.Mlcf. I'll spell out the full EVREVEL.Scripts namespace, in the same fully qualified style the file already uses for powers. My guess is that "Keywords" could resolve to something else in this scope, but I should confirm that.

Sibling cards and EvrevelCharacter need the same rename; its IsWeak check reads the curse power at 7 or more. I still need to search for any remaining old names, and check localization keys and any saved power IDs. A test should confirm that the required mana drops by one per Mlxhtz stack down to zero, and that playing the card adds CurseIncrease stacks of Mlyq.